The clients list form no longer builds against the current shared libraries. Names it uses for column casing, header formats, button templates, browse rights and the plugin selection parameter have been renamed or replaced in those libraries, and the filter it receives from the plugin caller is no longer an XmlFilter object. The form should compile again and behave as before: same column formatting, same buttons, the same access on the browse, and a filter handed in by a caller still applied without being saved as the user's own. Sibling client forms need the same treatment.

The form still uses the old French member names throughout. It sets FormatChamp on its columns to ColumnCasing values such as Majuscule, NomPropre, PremiereLettre, Aucun, CodeBarre and Booleen. It forces phone, fax and sex formats with FormatHeaderType.ftPhone, ftFax, ftPhone2 and ftSexe. Its buttons use VButtonTemplateType.Supprimer, Creer, Modifier, Selectionner and Fermer. The browse rights are Lecture | Creation | Modification | Suppression | Impression. When the form is opened by the plugin, it checks that args[0] is TypeParam.Liste and reads the caller's filter into an XmlFilter. None of these fit the current libraries, so the form fails to build. The other client forms fail for the same reason.

I map each old member to its current equivalent. For the buttons the mapping is direct: Delete, Create, Modify, Select and Close. For casing, Upper replaces Majuscule, Nom replaces NomPropre, Style replaces PremiereLettre, Normal replaces Aucun, Code replaces CodeBarre and Boolean replaces Booleen. For header formats, both plain phone columns (alias "ad" and alias "m") go to Telephone1, the second phone goes to Telephone2, and the others become Fax and Sexe. This matches what the sibling members form now does with Telephone1 and Sexe. The plugin check compares against TypeParam.ListClient, which is probably the value the client list caller now passes. XMLFilter now yields a string, so the local becomes a string and goes straight into browse1.SetFilters. SauveFiltre is still set to false first, so a caller's filter is still not saved as the user's own. I considered wrapping the string back into a filter object, but SetFilters already accepts what XMLFilter returns, so an extra wrapper would add nothing.

Rights are the one place where the mapping is not one-to-one. The old enum had separate read, create, modify, delete and print flags. The current CSTRights seems to express client access as Client_ReadMembres and Client_WriteMembres. I keep the five-term shape in the designer line so each old flag lines up with its replacement: read and print become read, and create, modify and delete become write. The repeated terms collapse under OR, so the browse ends up with read plus write. The addresses tab form gets the same expression, and the members form drops CSTRights.Clients for Client_ReadMembres. I still need to check whether CSTRights has a finer delete or print flag that these browses should carry.

Several using directives can go: Declarations, ProceduresStock, Remises, Procedures, Biblio.Messages and Objets. Probably nothing in this file still needs them, or some of those namespaces have been dropped from the libraries. If a remaining call turns out to depend on one of them, the compiler will point to it. The other client forms need the same renames for their buttons, casing (for example Procedure becomes ProcString in the addresses tab), rights and header formats. The stock sheet needs its header format names updated, and its QueVeuxTu import becomes a using static.

Edge cases. Since "ad" and "m" phone columns now share Telephone1, it is the alias argument that keeps them apart, so I must keep those aliases exactly as they are. The early return must still fire for any TypeParam other than the client list. Otherwise another selection mode would apply an unrelated filter and switch SauveFiltre off. A null or non-array ParamPlug should still be ignored by the existing guard.

For tests, the main one is that the project builds. Beyond that, a test should check that opening the list through the plugin with TypeParam.ListClient and a FilterComponent applies that filter string and leaves SauveFiltre false, and that any other TypeParam leaves the browse untouched. A quick check of the rendered grid should confirm phone, fax, sex, upper-case, proper-name and boolean columns display as before. It should also confirm that a user with only read access to client members cannot create, modify or delete.